In the buffet-room scene class, several fields that hold sequence lookups have short names that say nothing, such as ada, adb through adf, and adg through ado. Each one holds the result of looking up a named sequence that another, clearly named field in the same class already looks up, yet nothing in the short names shows which one. Anyone reading or changing the scene logic has to trace every assignment to know what a field refers to. These fields should have names that show which sequence they hold. The scene must keep behaving exactly as it does now.

Today the initializer assigns fields like ada, adb, adc, adg and ado from FindSceneBehaviorObject calls. Each call uses a sequence name that a descriptive field also looks up, for example "Zurich_BuffetRoom_TalkMalachiAlessandra_TopicGoodbye", "Global_AutoWalkOnly", "Zurich_BuffetRoom_HideAlessandra" and "Zurich_BuffetRoom_Wine_Putdown_NoAudio". The comments already explain that these are repeat lookups of the same name, but the field names give no hint of it. A reader who meets adk in a handler has to go back to the initializer to learn that it is a wine put-down sequence.

I want each opaque field to take its name from the lookup string, using the same sceneVar_ prefix the descriptive fields use. A numeric suffix tells repeats apart. The unsuffixed name already belongs to the first lookup, so numbering starts at _2 and counts up in the order the assignments appear for each name. ada becomes sceneVar_Zurich_BuffetRoom_TalkMalachiAlessandra_TopicGoodbye_2. The seven Global_AutoWalkOnly repeats become _2 to _8. The two extra wine put-down lookups become _2 and _3. This matches the scheme used in the other scene classes: the Paris library class uses sceneVar_Global_AutoWalkOnly_2 and later, and the Zurich library class uses sceneVar_Zurich_Library_DestroyPen_2. Keeping one convention across classes matters more than any local choice.

The code suggests another route, which is to drop the duplicates and reuse the first field everywhere. I am not taking it. The existing comments say the lookups resolve the same name independently. Whether FindSceneBehaviorObject always returns the same object for a name is something I would need to confirm, and merging the fields would quietly tie them together. A pure rename keeps every call, string, type and assignment order exactly as it is. The runtime behaviour should not change at all.

Renaming here is not the whole job. Each field also has a declaration elsewhere in this class, probably with the others. Each is likely read in sequence handlers further down the file, and possibly from other partial parts of the same class. All of those references have to move to the new names together, or the build breaks. I also need to check every comment. The comments in this stretch say "these fields" generically, so they stay accurate. Any comment that names ada or adb by its old name, the way the Paris file listed ph, pi and pj, has to be updated.

There are edge cases to check. A suffixed name must not collide with an existing field. If any scene sequence were actually called something ending in _2, then sceneVar_ plus that name would clash, so I need to check the declarations. The numbering must follow the order of the assignments so it reads predictably. Some names contain "BuffetRoomTalkMalachi" with no underscore in the middle. The new names must copy those strings exactly and not tidy them, so that the name still matches the lookup.

For verification, the class must compile with no remaining reference to ada, adb through adf, or adg through ado. A check on the initializer should confirm that each renamed field still receives the result of FindSceneBehaviorObject with the identical string, in the same order. Ideally it should also confirm that the sequences the buffet-room handlers trigger are unchanged. Talking to Alessandra, the wine pickup and put-down, and the flower rejections should all play as before.